Dungeon keys currently only flip a single "boss key picked up" flag, so a dungeon can't tell how many keys a party has collected. Locked floor switches and similar gates need a running key count. The key's pickup sound also has to keep working now that the interact trigger's audio source has been renamed.

When the server handles a key pickup in DungeonKey, it sets _dungeonInstance._bossKeyPickedUp to true. That boolean only says whether any key was taken. The floor switch unlock check now reads _dungeonKeysAquired on the PatternInstanceManager and asks whether it is greater than zero when _requireDungeonKey is set. So I increment _dungeonKeysAquired on each pickup instead of setting the flag. A count rather than a bool also leaves room for dungeons with more than one key. The early return above the increment stays, which probably keeps a key from being counted twice. I still need to check whether anything else reads _bossKeyPickedUp and move it over to the count.

The interact trigger's audio source is now _activateTriggerAsrc instead of _triggerASrc. Both Awake, which binds _pickUpNormal through Init_NetAudio, and Init_PickupKey, which calls Play_NetAudio with the same volume/pitch params and 0.4f delay, have to use the new name or this won't compile. A test should pick up a key and check that the count goes up by one and that a switch requiring a key unlocks afterward.